Two spots in the pipe-check code carry needless alias variables. One is the Oracle login path, where the freshly built connection is copied into a second variable before it is opened, checked and handed to DbUtil. The other is the handler that opens the points form, where the new frmPoints is copied into a second variable before use. The aliases add nothing and make the code harder to follow. Tidy both places so each object is used through its one name, with no change in behaviour.

In the connection block, I build an OracleConnection called conn and set its connection string from user, dbname and password. Then I assign it to oraCon and use only oraCon afterwards: I open it, check for ConnectionState.Open, pass it to DbUtil.GetInstance.SetOraCon and set connected. Both names point to the same object, so the second one is noise. I can drop oraCon and call Open, the state check and SetOraCon on conn directly. Nothing else reads oraCon, so removing it is local.

The points handler has the same shape. It creates points, sets m_Conn from SystemHandler.Instance.PipeDB.Connection, and then copies it into points2. That alias is used to hook ExecLocationEvent, to call FillDataByPipe or FillDataByPoint depending on TableType ("管线表" or "管点表"), and to call Show. I can use points for all of it. The early return for other table types stays as it is, so those types still open no form. I could have kept the alias and renamed it, but the simplest fix is to use the original variable.

These are purely mechanical edits. The order of calls, the arguments and the control flow all stay the same, and no other file needs changing. There is no new logic to test. A check would only confirm that a successful login still registers the connection with DbUtil and sets connected. It would also confirm that the pipe-table and point-table paths still subscribe the locate event, fill the form and show it, and that other table types return without showing anything.